The fossil-area test sets the slider's value straight in code, so it never checks that a player can actually reach and drag the slider's thumb. It should drive the slider the way a player would: press the thumb where it is drawn and drag it to the right step. This way a hidden or unreachable slider fails the test.

Right now, once the fossils are dug and isAreaAmountSliderOn is true, the test writes value = 2/30 or 1/30 on the UISlider directly. Then it checks that userFossilAreaLabelObject shows "2" or "1". That proves the label follows the value, but not that the slider can be used. I want the test to assert that sliderThumbObject is pressable and then drag it with GameScene.DragOnto. For that the scene setup has to give the slider a real layout: it sits on fossilAreaInputPanel, with a foreground widget 470 units wide and a thumb 80 units square.

For the drop point I interpolate along foregroundWidget.worldCorners, from the midpoint of the left edge to the midpoint of the right edge. I aim at 2.5/30 or 1.5/30, the middle of each step rather than its boundary, so rounding cannot land on the next step. The label assertion stays the same and now confirms the whole path from drag to displayed area.